The octree lookup and insert calls go by different names from one caller to the next: ClosestLeaf/Add here, and elsewhere Find, FindNearest, findClosest, add, or unclear names like cda and cdb. Callers should all use one consistent naming of the point-octree API, so the code reads the same everywhere and a single rename settles it.

This method first resolves a point's index through mLocationMap by StepId. On a miss it asks mLocationCloud for a nearby stored leaf through ClosestLeaf. If it finds one, it records that leaf's Item under the new StepId and returns it. If not, it appends to Pnts, takes the new count as the index, and inserts the point with Add. The behaviour is fine. What is off is that the octree surface is being unified to findPoint and addPoint across the project, with Item and Node as the node accessors, so these two calls have to follow.

I'm keeping the logic untouched. The 1-based index still comes from Pnts.Count after the append, and the map is still updated on both branches. The rename only works if findPoint with no tolerance argument keeps ClosestLeaf's matching semantics, meaning it applies the tree's own tolerance. I still need to check that. A test should confirm that near-coincident points share an index and that distinct points get increasing indices.